The MF holding reports (Portfolio Presentation, Comprehensive Portfolio Chart, Goalwise Portfolio, Portfolio Exposure and others) still throw NotImplementedException. They need real implementations and tests against the test database. Each test should be able to run a bridge with a client code without repeating the parameter setup.

Today the test fixture only builds the database from Schema.sql plus seed data. A test that exercises a bridge has to build a ProcessParameters by hand, call ProcessData and pull out its Tables, as AssetAllocation does now. With eight or so new holding-report tests coming, that boilerplate would repeat in every test. So I'm adding a static Run helper on DatabaseFixture. It takes any IReportProcess plus "Name=Value" strings, fills ProcessParameters and returns the DataTableCollection. Tests can then index by name or position.

Splitting on '=' and taking parts 0 and 1 means a value containing '=' gets truncated. Only simple values like ClientCode=C001 are expected, so that is acceptable here.

The new tests should pin exact rows per report, for example the goal totals, AMC share, the SIP-only valuation and the three table names of the presentation. I'm also adopting the helper in AssetAllocation. The seed data changes, so its expected values move.